When a device in the Cyteza topology is replaced, the replacement can be reported as not found. This happens when the original is a line's power supply, the area's line coupler, or a line's line coupler, even though the swap itself succeeds. The replacement should be recognised as found in all of these roles so callers get a correct result.

The replacement routine walks the areas and lines of CytezaAreas and checks each role the original device might hold. For the line power supply, the area LineCoupler and the line LineCoupler, it moves the new device to the panel domain if needed, deletes the original BusDevice and stores newDevice in that slot. None of those branches ever sets the found flag. So the swap completes, but later logic that reads found probably treats the device as missing. It might throw, fall back to another path, or report failure. I still need to check exactly what the code does when found stays false.

I'm setting found = true in each of the three branches, right after the assignment. That matches what the other matched roles presumably do. I'm not restructuring into early returns, because the loop shape and whatever follows are worth keeping. A test should replace a line power supply, an area coupler and a line coupler, and assert both that the new device sits in the slot and that the result reports success.